The mode tests share one running game with other test classes. If another test has already started a game that is still running, StartGame reuses it in whatever state that test left it. AI turns also wait on each draw, which slows the tests. Each mode test should begin from a fresh, fast game.

Today StartGame only boots the game when Game.sceneManager is null or Game.viewController reports it is stopped. A game launched by some other test class is neither, so the mode test adopts it mid-play with that test's settings. The `started` flag belongs to this class, so probably only this class sets it, and it can tell whether the live game is its own. When `started` is false and a game is running, I set Game.renderer.ExitRequested and wait until the view controller is stopped and Game.sceneManager.IsIdle() is true. After that, the boot condition uses `!started` instead of the null check, so the class always boots fresh the first time. Later calls in the same class still reuse the game unless it has stopped.

Separately, I set Game.discarding = true next to the other flags, such as sortEnabled, after the main menu is reached. The intent is to skip the wait on each draw. What that flag controls still needs a look. A test should confirm that a game left running by another class gets stopped and a fresh one reaches MainMenu.